The design rule that flags referenced images stops checking an element at the first image that is recognised as valid. Any unresolved images that come after it go unreported. Every referenced image on the element should be checked and reported on its own, whatever order the images come in.

Inside the loop over each refImage, there are three skip checks: KnownDependenciesProvider.IsSharePointTemplateFile, TemplateFileHelper.IsTemplateFileInSolution, and FeatureHelper.IsFileDefinition. Each one returns from the whole method when it matches. So the first acceptable image, whether it is a SharePoint template file, a template in the solution, or a feature file definition, ends the rule for the target. Later images that should be reported are never reached. The results then depend on the order of the images, which is clearly not what was meant.

The fix is to skip only the current image and keep going through the loop, so each of the three early exits should continue instead of return. I'll leave the comparison semantics as they are: the first two checks use TemplateFileLocation and the third uses ImageUrl as written. Nothing after the loop should need to change, but I should check whether the method has any work after the loop that the early returns used to skip. A test should give one element a known template image first and an unresolved image second, then assert that exactly one problem is reported, for the second image.